In the TSS3 camera image FFD extractor, a record whose trigger number is 1 is still classified as an "occurrence or long trigger". It should be treated as the first trigger of its data set, matching how other extractors now classify trigger records. Without this, the shared trigger-type handling does not line up across extractors.

For occurrence-style frames, the model code pulls the split number, trigger number and data set number out of the hex frame number. It sets the trigger type to TriggerType.OccurOrLongTrigger when triggerNo is 1 and to MultiTrigger otherwise. The trigger-type vocabulary is moving to the idea of a first trigger per data set. Other code now uses TriggerType.FirstTrigger: the ADS FrameNumberData returns it for trigger number 1, and FirstTrigger.MatchFirstTrigger relies on the first trigger preceding any multi-triggers. So the old label is out of step with that model.

The fix is small. I keep the triggerNo == 1 test and the MultiTrigger branch as they are, map 1 to FirstTrigger, and reword the comment to match. Split and set extraction stay untouched. I still need to check whether OccurOrLongTrigger is renamed or still referenced anywhere, since a switch or comparison on it would now miss these records. A test should check that a frame number with trigger number 1 yields FirstTrigger, that 2 or more yields MultiTrigger, and that set and split numbers do not change.